Tag ticks never show up on charts. Every tick appearance (bars, blocks, crosses, dots, hashes, squares and steps) draws nothing. The constructor that takes a pen throws that pen away, and the line items that hold an appearance never paint through it. Each style should draw its own shape at the tick's value, using the colours configured for up, down and partial ticks. When no colour is set, it should fall back to the main line and then to black. Right now tag data is invisible, so the tick settings have no visible effect.

Today the base TagTickAppearance is a shell. The constructor that takes a Pen ignores it, and GetPen is private and returns null. Paint is empty in the base class and in every subclass. The Line item in the other file has the same problem: its constructor drops all of its arguments and its Paint does nothing. Nothing reaches the Graphics, which is why the ticks are blank. The fields that say how a tick should look are already there: Line, LineDown, PartialLineUp, PartialLineDown, IsAdaptiveWidth and the Fill objects. Nothing reads them yet.

The centre of the fix is pen choice, so I make GetPen real and protected so every subclass can share it. A partial tick uses PartialLineUp or PartialLineDown depending on direction. A normal tick going down uses LineDown. A normal tick going up has no separate field, so it uses the base pen. Whatever comes out null then falls back to Line, and then to Pens.Black, so a half-set appearance still draws. The constructor has to store its pen in Line, or that fallback chain is empty.

Each subclass then draws one shape from the same arguments. The base draws a plain line from (x1,y1) to (x2,y2). The bar fills from the zero line to y2, centred on x2. Its width is the pen width, or half the column width when IsAdaptiveWidth is on, whichever is larger. The block fills the whole column minus one pixel and uses Fill when it is a Brush, otherwise the pen's colour. The cross is two 6-pixel diagonals through (x2,y2). The dot is an ellipse whose radius is the pen width plus one, with a minimum of 2. The square uses the same radius as a rectangle. The hash is a horizontal dash at y2, half the column wide and at least 4 pixels. The step draws from x1 to x2 at y2, so it shows a level carried from the previous bar. I keep each shape anchored on x2 because that is the bar the value belongs to, and x1 is only the previous bar's position. I need `using System` for Math.

Edge cases come mostly from geometry. The value can sit above or below zero, so the top edge is Math.Min(y2, zero) and the height is Math.Abs(zero - y2), clamped to at least 1 so a value on the zero line still shows. Widths are clamped to at least 1 as well, and an x1 to the right of x2 is handled with Abs. Fill is typed as object, so a non-Brush value falls back to the pen colour instead of throwing. In the bar and square I dispose the brushes I create.

Line in the other file also needs fixing. It has to store up, the coordinates and the appearance, and its Paint should call Appearance.Paint with isPartial false, skipping a null appearance. Callers that build partial ticks probably go through a different path, and that still needs a look.

A test should cover GetPen's order: a partial up tick gets PartialLineUp, a plain down tick gets LineDown, a plain up tick gets Line, and an empty appearance gets black. It should check that the bar's rectangle covers the span between y2 and zero for values both above and below zero, and that a value equal to zero still gets height 1. It should also check the hash's 4-pixel minimum, that the block uses Fill when Fill is a Brush, and that the step draws from x1 to x2 at y2.